Two mini-game tests, one for sorting the hotel refrigerator and one for setting the pool environment, open their games by calling MiniGameManager.Instance.StartMiniGame directly from test code and then simply waiting. That skips every step a player takes to get to the game, so a broken map, room, elevator, or interaction path would go unnoticed. The tests should reach each game through the play scene's own UI clicks, as a player does, and should confirm that the intended game is the one running before they check its rules.

Right now both tests call TestHost.StartPlay, start the game straight from the manager with StartMiniGame(...).Forget(), and wait two seconds. The code that actually launches these games in a real session is never run: the refrigerator in the hotel kitchen, and the pool machine in the home toilet together with its dialogue. Other test files are moving the same way. Their direct manager calls, like GoNextTime and StartMiniGame, are being replaced with clicks, and the UniTask import is being dropped. After this change, nothing in this file needs Cysharp.Threading.Tasks, so I can remove that using as well.

For the refrigerator, the route is: open the map, choose Hotel, click the lobby ElevatorDoor, pick Kitchen in the HotelElevator UI, then click Refrigerator/Opened. For the pool, it is: map, Home, the MiniMap Toilet, PoolMachine, then one click on DialogueUI to get past the line that comes before the game. Waits go between the steps that involve scene transitions or animations. I am not sure the lengths are right. They may need tuning if a transition takes longer than expected.

I could keep a StartMiniGame shortcut, but the aim is to test the whole path. Pulling each route into a shared helper is also an option, but each route appears only once in this file, so I am writing them inline. Once the clicks are done, each test asserts that Playing equals the expected MiniGameID before it touches the game. This matters because a missed click would otherwise show up later as a confusing failure deep inside the game checks. The assertions that follow stay as they are: a wrong item goes back, and one sorted pair is not yet a clear; the gauge stops at zero. The comment about where these games' clears are tested now names the toilet's pool machine.